This is a cleanup of redundant code in the transfer-location page and in the related grid and menu code. The page has a needless cast on the application instance property. The row-command handler keeps a local alias for the grid it already names directly. Remove that noise so the code is easier to read, and keep behaviour exactly as it is today.

The `ApplicationInstance` getter casts `this.Context.ApplicationInstance` to `System.Web.HttpApplication`. That property already has that type, so the cast does nothing and can go. In `gv_TransferLocation_RowCommand`, a local `grid` is only an alias for `gv_TransferLocation`. I reference the field directly instead of going through a second name for the same object. The alternative is to keep the alias and use it everywhere, but that still leaves an extra name for one control.

The order has to stay as the comments require. `SelectedIndex` is set from `Convert.ToInt32` of the command argument before `SelectedDataKey["TransferByLocationTitle"]` is read. Clearing `ddl_BuddyGroup` still comes after. A non-numeric argument still throws. The same kind of tidy-up goes into the other grid and menu files: a redundant `ToString`, a null-coalescing default, a `this` alias, and a dead temporary. A test should check that clicking a row still selects that row and sets the title label, and that the buddy-group list is cleared before it is rebound.